When an order number is shorter than expected, or has a letter that is not a valid choice at the auxiliary voltage, sensor support or display support position, the matching property still gets changed. Such letters should leave their property at its current value.

When the order number is parsed, splitOrderNumber is called for each slot i inside a try/catch. If a short order number has no token at that slot, the catch only swallows the exception, so replace still holds the previous slot's token and gets applied to the wrong property. I will clear replace in the catch, so a missing token counts as unknown. Cases 4, 6 and 7 also only treat a letter as invalid when getAlphabetEnumIndex returns a negative value. A letter that maps to an index with no member in AuxilaryVoltageEnum, SensorSupportEnum or DisplaySupportEnum passes that check and probably gets cast into the property. Checking each with Enum.IsDefined on its own enum type is stricter than widening the bounds by hand, and keeps working if the enums change.

The "X" exception stays as it is. The tests feed one order number too short to reach the voltage slot, and one with an undefined letter at each of the three positions, including a lowercase one. Each asserts that its property keeps its default of "A".